Enumerating a queryable through the in-memory cursor adapter returns every element several times, once per element in the source, instead of once each. Results should come back exactly once, in source order, so in-memory queries behave like real Mongo cursors.

Right now `XMongoAsyncCursor` sets `Current` to the whole source in the constructor. `MoveNext` still steps a private enumerator once per element. A consumer that follows the usual `IAsyncCursor` contract calls `MoveNext`, reads `Current` as the next batch and iterates it, so every element reports the full sequence as its batch. A three-song source therefore yields nine results. The fix I want keeps the per-element stepping and makes `Current` agree with it: a single-element batch built from the enumerator's current value. I could instead make the cursor hand back one batch holding everything. Keeping the existing `MoveNext` behaviour is the smaller change, and it does not alter how many times the cursor advances.

One caveat: `Current` read before the first `MoveNext` or after the end now returns whatever the enumerator reports there, and each read allocates a new array. Callers should only read it after a successful move. The batch reader that consumes cursors also needs a look. It should step past an empty batch rather than stop at it. A test should run a queryable of "Red", "Blue" and "Green" through the async-enumerable extension and assert that exactly those three titles come back, in that order.